The ZX Spectrum game wrappers still depend on the old OakAsm IO namespaces and their file-reading entry points. The file library has moved to its own package, so the web-sourced game loader should load its cached snapshot through the new OakIO library and keep building.

Today WebSourceGame imports TordeBex.OakAsm.IO and TordeBex.OakAsm.IO.ZXSpectrum. Once it has made sure the game is cached locally, it returns ZXSpectrumFile.Read(cachePath). The IO code now lives in TordeBex.OakIO, and the Spectrum format entry point there is ZXSpectrumFileFormat.Load. The old references therefore no longer resolve. The base Game class now declares LoadGameAsync as returning Task<OakIO.IOFile>, and EmbeddedResourceGame is being moved the same way, so this override has to match that signature.

The fix is mechanical. I swap the two using directives to the OakIO namespaces and call ZXSpectrumFileFormat.Load on the cache path. The caching logic in EnsureGameCachedAsync stays the same. I leave any HttpClient handling alone, because only the parsing call changes. A test should load a cached snapshot through a WebSourceGame subclass and confirm that InitializeAsync succeeds. It should also probably check that a format is still detected from the path extension, as it presumably was with Read.